Linking social networks from the social list only works for Facebook and Instagram. Whatever network the person taps, the in-app sign-in page opens the Facebook dialog. So Twitter, Tumblr, LinkedIn and Google cannot be connected at all. Each of these should open its own sign-in page. After the person approves, the social list should get the token it expects for that network so the account can be linked. A refused sign-in should close quietly without a result. If the sign-in cannot even be started, the person should see a "try again" message instead of a blank page.

Right now the sign-in activity reads the "SocialType" extra once in its setup. It picks between the Instagram and the Facebook dialog URL and loads it straight away. The web view client only recognises the Default2.aspx page on the builder host and hands that to ReturnToken. Any other network id falls through to the Facebook URL. Nothing recognises the page those networks come back to, so their sign-in can neither start nor finish correctly.

I'll move the URL choice into its own method and switch on the social type. LinkedIn (16699) and Google (29154) just need their sign-in URLs from SocialParam. Twitter (1052) and Tumblr (16824) use OAuth 1.0a. They need a request token from the network before there is an authorize page to show. That is a network call, so the method has to be async. It runs after DisplayLoader so the loader covers the wait.

HttpUtility has helpers for both request tokens. The reply is a form-encoded string, so I split it on '&' and pick out oauth_token and oauth_token_secret by key. The token goes into the authorize URL. Tumblr's secret has to be kept in a field on the activity, because Tumblr needs it later to exchange the verifier. If the helper returns null, I hide the loader, show the try-again alert and return without loading anything. Facebook and Instagram stay as the default branch with the same choice as before.

These networks return to the dashboard's Callback.aspx, not Default2.aspx. So the client gets a second check for that prefix, which calls a new return method. The result is built in the shape SocialList splits: "token|verifier" for Twitter, "token|verifier|secret" for Tumblr, "code|redirect_uri" for LinkedIn using the LinkedIn callback constant, and the bare code for Google. A refused sign-in carries neither a code nor a verifier. In that case I set Result.Canceled and finish, rather than handing back a string made of empty parts. The IsWebviewLoaded/SetWebviewLoaded guard stops a repeated redirect from finishing twice. The ids are raw numbers in the switch, not enum members. The Instagram check still uses eSocialType, and the enum has a member for Tumblr (eTumblrTypeid), so that probably deserves a look.

This only works if the receiving side matches. SocialList's parsing of each format needs checking. The follow-up screens also need real bodies: the Tumblr blog picker, which saves the token and secret with the chosen blog, and the Yelp/Foursquare dialog. Those are being filled in alongside this.

Tests on the phone harness should pin down the following:
- Each network id loads its own sign-in page, and Twitter and Tumblr load the authorize URL carrying the request token.
- A failed request token shows the try-again alert and loads nothing.
- A Callback.aspx redirect returns exactly the right pipe-separated string for each network, including Tumblr's secret and LinkedIn's redirect URI.
- A redirect with no code or verifier finishes with Canceled.
- Facebook and Instagram still go through Default2.aspx unchanged.